The worklist controller enum in ZenlaDex.Framework only knows one name per controller. The search, factory and engine code use other names for the same controllers, and also name controllers the enum lacks. All of these names should work, so that code builds and agrees on one set of values.

Today the enum lists AdvancedFinder, SimpleFinder, Scheduled, StandardInterpretation and the other controllers, ending with RisUser and LocalCache. Callers write Advanced, Finder, ScheduledWorkList, UserWorkList and similar names. I could rename every call site or add a lookup function, but that touches many files and risks the areas drifting apart again. Aliases such as UserWorkList = User keep the number the same, so equality checks, storage and casts agree whatever name a caller uses. Names that match no existing controller, such as QC, Remote, Research, Search and DEFAULT_WORKLIST_CONTROLLER, get their own explicit values starting at 12. I still need to confirm that LocalCache lands on 11 so those values do not overlap. The neighbouring enums need the same treatment.

There are edge cases. ToString and the debugger may show either name for an aliased value. A switch cannot have both an alias and its original as case labels. Enum.Parse accepts every name. Tests should check that each alias equals its target, and that the new values are distinct from each other and from every original member.